When a student opens the Impulse or FZVO site from the main panel, the app sends them to the plain-HTTP address, and their login, password or auth token travels in that query string. Both links should open over HTTPS instead. Tests should confirm the new addresses, and the FZVO button, which currently has no test coverage, should be covered as well.

Right now ShowMainPanel builds the Impulse link from an http:// prefix and appends the user's iname as the login plus the password. The FZVO handler calls Application.OpenURL with an http:// address that carries Main.User.code and Main.User.fzvo as uauth. The fix I'm making is to switch both scheme prefixes to https. I'm not adding scheme rewriting or a shared base-URL helper, because the hosts and paths don't change and each link is only built in one place. The Bumerang link stays on http because it isn't part of this request, and its test assertion stays as it is.

In the test, the Impulse assertion has to expect the https address. For FZVO I'll give user 3 a fakult of "ФЗВО" and an fzvo token before the app starts. Setting fakult is probably what makes btnFzvo appear, and I still need to check that. The test then clicks the button, checks that the dialog header reads "Сайт ФЗВО", and matches the printed OpenURL with a regex. The code part is matched loosely with ".+" because the user's code is probably not plain ASCII and may be printed in an encoded form. It also waits for WindowInfoGoUrl to close after the Bumerang step, so the next click isn't swallowed by the dialog that is still open.